The state readout prints the GameManager's fallIdx under the label "falls made". That label reads as a count of falls spawned, but the value is probably the current fall level. Anyone reading the dump can misjudge game progress, so the label should describe the value accurately.

Show() builds a plain-text snapshot of the game. It lists the friends, then the salmon's position, stat and control state. Next it reads fallIdx from the GameDirector's GameManager and the Chaser's position. Then it lists each on-screen WaterFall(Clone) with its skinDiff gap. The line that reports fallIdx calls it "falls made", which suggests a running count. The field looks more like an index into fall levels, though I still need to check how GameManager advances it to be sure.

Counting falls another way is not needed, because on-screen falls are already listed one by one below. Relabelling the line "fall level" is the smallest honest fix. It leaves the fallIdx value and the ", chaser at" part untouched. Anything that matches this output on the old "falls made" prefix, such as test expectations or scripts, still needs a look. A test should check that the line starts with "fall level " followed by the fallIdx value.